Several test classes each carry their own code for writing and reading the program's remotes and GSM files. Tests for the remotes edit window now need the same files, so I want one shared way for all tests to write and read them, matching how the program writes them.

Right now this GSM test class writes its own file. WriteGsmFile builds a ControlGsm whose descryption is the file name, adds the subscribers, saves it through MemoPackageProvider.Create_controlgsm_backup, and returns folder + "\\" + name. ReadFile loads the `path` field through GetControlGsmDataFromBackupFile. The remotes tests do the same for remotes with their own 200-slot writer. The new Edit_Form tests would need a third copy. So I'm moving both writers and readers into one static test helper and turning these private methods into thin wrappers. That is better than having the edit tests call into another test class.

One behaviour changes: the shared GSM writer sets a fixed description instead of the file name. I still need to check that no GSM test asserts the description read back. If one does, the name has to be passed through. The path building and the `path` field that ReadFile uses stay as they are. The existing GSM and remotes tests should pass unchanged, which shows the move kept the file format. The new edit-window tests cover delete, move up, and copy between files on top of the same helpers.